The calibration uncertainty value objects, such as the correction for convection, build their Numeric values directly through its constructor. All Numeric creation should go through one sanctioned entry point. The convection correction must still compute correctly now that the project's temperature difference setting is no longer typed as double.

CorrectionForConvection builds its Value by calling the Numeric constructor directly, and so do RoundingErrorOfIndicationAtLoad, RoundingErrorOfNoLoadIndication, ErrorDueToRepeatability, CorrectionForDriftOfWeights and ErrorDueToOffCenterPosition. Numeric is moving to a static Create factory, probably so it can own its construction rules, so each of these wraps its decimal through Numeric.Create instead. I switch every site in one pass rather than keeping a public constructor next to the factory, because two ways in would defeat the point. Any other direct constructor calls elsewhere in the project still need a look.

The second point is in the convection sum. TemperatureDifferenceInKelvin.Value no longer comes through as a double, probably a decimal now. GetChangeByDifferenceAndMass takes doubles, so I cast explicitly, the same way x.Item2 is already cast. The mass filter from 10m to 50000m inclusive stays the same. A test should check that the convection sum is unchanged for a known temperature difference and set of masses, and that Numeric.Create keeps the decimal it is given.